ListsTests keeps its own private copy of the crew-making helper, and it has drifted from the one in CrewsTests. The crews built in the list tests should be made the same way as in the crew tests, so one change to crew creation covers both suites.

ListsTests has a private static MakeCrew that sets Play.Game.PlayerLevel to 10, opens createGroupWindow, types the name into groupinput, clicks CreateGroupButton and waits two frames. CrewsTests has its own MakeCrew with the same steps plus typing "Heavy days" into groupDescriptionInput. So the two suites already disagree on what a freshly made crew looks like, and the ListsTests copy will keep drifting.

I'd rather have one helper than keep the copies in step by hand. I'll make the CrewsTests version internal, delete the ListsTests copy, and have Crew and the Ann test call CrewsTests.MakeCrew. The crews in ListsTests will now get a description too. That probably doesn't affect the list assertions, but I still need to check that nothing there depends on the description being empty. No new test is needed. The existing list tests, the two-crew ordering with Ann's older crew included, should still pass with the shared helper.